GoalService keeps a public list of every goal it creates, but that list is only used to hand each goal to its row. Several services and components expose similar leftover public state. I want that redundant state gone, so goals live only on their rows and nothing outside can depend on an extra copy.

Right now GoalService's Setup clears a public `goals` list. When LevelSettingsServiceLoadedEvent fires, it builds each goal with BaseGoal.FromConfig, appends it to that list, and then reads it back through `goals[i]` to assign `rows[i].goal`. The list adds nothing: each row already holds its goal, and `rows[i].UpdateState()` works from the row. So I assign the result of FromConfig straight to the row and drop the list, its Clear, and the System.Collections.Generic using. This also removes the index coupling, since `goals[i]` only lined up with `i` because goals are added in order from zero.

Other callers of `GoalService.goals` still need a look, because removing a public field breaks any reader. The same cleanup fits elsewhere: `shown` and `arrows` become private, and the unused `records` cache in the score list component goes away. A test should check that each row below the configured `goals` count gets a goal and updates its state.